Test fixtures for stickmen, cars, the fireball shell and its explosion are half-built where they are created and finished later by a separate pass that patches them after loading. That pass has to find objects by name or child count, may add components a second time, and leaves each prefab's real shape spread over two places. Cars also lack the "CheckOutCar" trigger that gameplay looks for. Each prefab should come out complete from the place that creates it, with the right layers, tags, effects and triggers, so fixtures stay predictable.

Right now the car, shell and stickman builders make only part of each prefab. The shared setup later walks `PlayerPrefab` and `PlayerPrefabMotor` to set every transform to `PlayerLayer` with tag "Player" and to give any `StickmanhandControl` a `StickmanHandGrabRocket`. It loads "Car/CarPrebs" and looks for a child named "WheelFront" to add `CrazyMotor`. It fetches "fireBallBase" again to add the body, collider and `BulletCollision`, and adds a "Flame" child only if the shell has no children. It also adds the auto-destruct effect to the explosion. The builder already adds a `Rigidbody2D`, `CircleCollider2D` and `BulletCollision` to the shell, so the shell probably gets those twice. The wheel lookup relies on a child name that the car builder may not use.

I'll move each piece into the builder that owns the prefab and delete the patch pass. In `Stickman` I set the layer and tag on the root and on each limb as it is made, and attach `StickmanHandGrabRocket` next to `StickmanhandControl` with the rocket layer mask. In the car builder I add `CrazyMotor` only when `info.isMotor`, and pass `wheels[1]` as the front wheel, which saves a name search. That index is an assumption I need to check against how the wheel list is filled. Both "OUTCAR" and "CheckOutCar" become trigger children, each tagged with its own name, from one loop.

For the explosion I swap the bare `ParticleSystem` for `Fx(blast, false)` plus `CFX_AutoDestructShuriken` with `OnlyDeactivate`. The shell gets its "Flame" child directly, so the childCount guard is no longer needed. One edge case: the old pass tagged every transform under the player, while now only the root and the limbs get the layer and tag. Any other child created elsewhere in `Stickman` would lose them, so I need to look.

A test should check that every stickman limb is on `PlayerLayer` and tagged "Player", that hands carry the grab component with the rocket mask, and that only motor cars get `CrazyMotor` bound to the front wheel. Each car should have both triggers. The shell should have exactly one `BulletCollision` and one "Flame" child, and the blast should deactivate instead of being destroyed.